When the user clears the temp cache from the manage menu and deletion fails, for example because a file is still in use, nothing appears at all. The user cannot tell the cleanup failed. They should see a failure message and be told to try again.

Right now the handler calls Directory.Delete on GlobeClass.GetApp_Temp() recursively. On success it shows "清理完毕" through UguiMessageBox. The catch block is empty, so any exception is swallowed silently. The existing comment says this includes a missing folder. If GetApp_Temp creates the directory when it is missing, as the new comment will say, that case should not throw. That is worth confirming in GetApp_Temp. The failures that remain are real ones, such as a locked file or a permissions problem, and the user deserves to know about them.

The simplest fix is to show a message from the catch, "清理失败，请重试", using the same message box and title as the success path. I'd rather not add retries or per-file deletion here, because that changes the behaviour beyond reporting. I'll also update the comment. A test should pin down that a locked file in the temp folder produces the failure message and not the success message.